The SQL Server monitor's code has become hard to read in a few places, and some names say the opposite of what they mean. In server discovery, a flag called "no instance present" is set when a server *is* found. In the config loader, a "server 1 exists" flag is also set by the second server's entry. The ad region checks and discovery code are full of redundant casts and parentheses. Please tidy these spots so the names match what they track, without changing what users see: discovery messages, ad region filtering and config loading should behave as they do now.

In DiscoverSQLServers, a local int called noInstancePresent starts at 0. It is set to 1 once a discovered row has a version string, is not already in discoverSQLServersVersionHash, and produces a TreeNode that ends up attached to a TreeView. Afterwards, a value of 0 sets LoadingLabel to "No Servers found". So the variable really records that at least one server was found, and its name states the reverse. Anyone reading "if (noInstancePresent == 0)" has to stop and untangle a double negative. I'll rename it serversFound and keep the same 0/1 values and the same comparison, so the label logic does not move at all. Turning it into a bool would be cleaner, but that is a wider edit than a rename, so I'll leave it as an int.

The config loader in the other file has the same problem. server1Exists is set to true in the Host1 branch and also in the Host2 branch, and it decides whether the method returns true. It means "some server entry was read", so serverExists is the honest name. I need to rename it everywhere it is declared, assigned and checked, or the file won't compile.

The rest is noise removal. The ad code casts Ad["Show_all_regions"], Ad["Exclude_countries"] and Ad["Include_countries"] to object before calling ToString. Since ToString is virtual, the cast changes nothing at runtime. The indexer's return type still needs a look: showurl uses an explicit string cast on Ad["URL"], so Ad may be dynamic. If it is, dropping the object cast makes ToString bind at runtime, but it still reaches the same override and returns the same string. Contains and ToLower then act on that string as before. In discovery, the key expression dtable.Rows[i][0].ToString().ToLower() is wrapped in extra parentheses in the hash lookup and the hash assignments, and in the Tag assignment dtable.Rows[i][0].ToString() sits inside doubled parentheses. Stripping them changes nothing. I'm deliberately not pulling that repeated expression into a local or restructuring the version branches. That would be a real refactor, and this pass should stay trivially reviewable.

In the status-image setup, a ComponentResourceManager for SQLMonitor is built and never used; the images come from Properties.Resources. Constructing it probably has no side effect worth keeping, so the line can go. I'll check that nothing further down that try block reads "resources" before deleting it.

Some oddities stay as they are on purpose, because this is a naming and clarity pass. The "11" check is a separate if rather than part of the else-if chain. The discovery block has mixed tab and space indentation. Fixing either belongs to a separate change where behaviour can be reviewed on its own.

For tests, I want to lock down behaviour that should not move. Discovery with no usable versioned rows should still show "No Servers found". With one versioned server, the label should stay untouched, and SelectMessageLabel should read "Select Server to Monitor" when the tree holds exactly one node. The config loader should return true when only a Host2 entry is present, and false when neither host appears. The ad filter should still include or exclude by country according to Show_all_regions.